When a comms request is cancelled or fails, this screen stays stuck on the wait cursor and nothing changes, so the app looks hung. A failed or cancelled request should return the cursor to normal. The buttons should stay disabled after a failed initial read.

Right now the completion handler only acts when e.Cancelled is false and e.Error is null. Any other outcome falls through untouched, so the wait cursor set when the request started is never cleared. The other screens sharing the worker have the same gap, and I'm giving each a branch that resets the cursor and re-enables its group boxes.

Here I only restore the cursor and deliberately leave EnableDisableButtons alone. If the initial settings read fails, there are no valid values behind the buttons. According to the comment I'm writing, the RefreshScreenRequest queued on disconnection is what enables them. I still need to check that path really runs on every failure route. The worker is shared, so a failed request from another screen will also reset the cursor here. That seems harmless, but it is worth noting. A test should raise a cancelled completion and an errored completion. After each, it should check that the cursor is Default and the buttons are still disabled.